The compute grid of a SWAN project swaps its axes. The latitude origin property reads and writes XPC, and the longitude origin property reads and writes YPC. The lengths are crossed the same way. Any code that builds the platform grid of a domain from these properties gets a transposed grid, with its origin and extent on the wrong axes.

A second problem: when the compute grid is regular, the saved command file still gets the line for reading a grid file, which a regular grid does not use.

Both the origin and the lengths should map to SWAN's own x/y meaning, and regular grids should write only the grid line.

In SWAN's CGRID command, XPC, YPC and XLENC, YLENC are x and y values, and x is longitude. At present, LatitudeGeoLocProblemCoordSys binds to "XPC" and LongitudeGeoLocProblemCoordSys binds to "YPC". LongitudeLength binds to "YLENC" and LatitudeLength binds to "XLENC". Each pair is inverted, so I swap the parameter names inside each getter and setter and leave the property names alone.

This matters more now because the domain is going to build an InfluxComputeGrid from these values, and the grid edges are constructed as (latitude, longitude). The mesh-count properties, LongitudeMeshes and the others further down, are not covered by this fix, and they still need a look to see whether they are crossed too. The axis property is fine as it is.

GetContent currently always returns both GridParser.Content and Parser.Content. For ComputeType REG there is no grid file to read. GridFile falls back to the bathymetry file in that case, which suggests Parser has nothing meaningful to give, so emitting its line is wrong. I return only the grid content when the type is REG. I keep this in GetContent rather than blanking the parser, so that reading a file that has a read line still works.

Because the namespaces are being consolidated, the BriraTra.Swip.Swan.Domain using goes away here, as it does in the sibling files.

Tests should pin down three things. Latitude should round-trip through YPC and longitude through XPC, and the same for the lengths. A REG grid should serialise to a single line. A non-regular grid should still produce two lines.